In acaddacchparmhstmd, and in the sibling activity classes of the same namespace, the error handlers of the PreProcess2 and PreProcess3 hooks still report under the "PreProcess1()" label with code ILBO0011. A failure in a later stage therefore looks like a PreProcess1 failure, which misleads anyone tracing errors. Each stage should report its own label and its own code.

Right now, every catch block in the PreProcess2 and PreProcess3 hooks of acaddacchparmhstmd calls FillMessageObject with "acaddacchparmhstmd : PreProcess1()" and "ILBO0011", and then rethrows. The cause is almost certainly that these handlers were copied from the PreProcess1 hooks and the label and code were never changed. As a result, the message object cannot tell which stage failed. The fix is to make the two PreProcess2 handlers use "PreProcess2()" with ILBO0012, and the two PreProcess3 handlers use "PreProcess3()" with ILBO0013. I keep the rethrow exactly as it is so that control flow does not change. I choose this plain relabel rather than pulling the message into a shared helper, because every sibling class writes these strings inline, and one consistent style is easier to check.

The same copy-paste error exists in acaddacnmparmhstmd, acaddacregcertmod and acaddachistmod, so I fix them together. In acaddachistmod and acaddacregcertmod, the comments that describe the stage codes also need to match the new values. The ILBO0012 and ILBO0013 codes probably need a look wherever they are looked up, to confirm they are recognised. A test should force a failure in each PreProcess2 and PreProcess3 hook and check that the recorded label and code match the stage that failed.